Several call-handling problems need fixing. Setting echoCancel to "false" in the configuration still leaves echo cancellation on. The list of dialed numbers is changed both from the UI and from the SIP thread when calls end, with no coordination between them. Each hold leaves the previous music player undisposed. An attended transfer fails when the talking call can no longer be found. After an audio reset, a device matched by name loses to any earlier device that merely has inputs or outputs. Each should behave as configured, without leaks or needless failures.

Start with echo cancellation. When ConfigureProperties.echoCancel is either "true" or "false", the code sets ecOptions to PJMEDIA_ECHO_WEBRTC and always sets ecTailLen to 20. That means "false" enables the canceller exactly as "true" does. A tail length of 0 turns echo cancellation off, so I keep the WebRTC option and choose the tail from the value: 20 for "true" and 0 for "false". I could clear ecOptions instead, but the tail length is the switch pjsua actually honours. Changing only the tail also keeps the shape of the existing branch. The else branch, for empty or unrecognised values, stays as it is.

Next, currentDialedNumbers. MakeCall checks Contains and then Adds. The termination paths for a channel index and for a SIP call id each call Remove on the SIP thread. The failure path in the call-starting code elsewhere also removes the number. A plain list touched from two threads can corrupt itself or let a check-then-add race through, so the same number could be dialed twice. I lock on the list itself in every place: both Removes here, the Contains-and-Add block in MakeCall, and the Remove in the other file. The list object is a natural shared lock because every caller already holds a reference to it. In MakeCall the lock has to cover the whole if statement, so the check and the add are atomic. It should stay narrow, and must not reach into the dialing work, so that the SIP thread is not held up. Any other place that reads this list probably needs the same lock, and I still need to look for those.

For hold music, the previous audiomediaplayer is only set to null before a new one is created. The native player behind it stays alive until the finaliser runs, if it ever does. It is probably disposable like the other pjsua2 wrappers, so I dispose it before dropping the reference. The comment should then say "disposed" rather than "dropped". The same idea appears elsewhere in this change: the buddy is disposed in a finally block, and the old call timer is disposed before a new one replaces it.

In both attended-transfer branches, activeCall1 is fetched from ActiveCallManager and then logged through activeCall1.Number before the null check. A missing call throws there and ends up in the outer catch, so the transfer never reaches its own null guard. A null-conditional access in the log line is enough. The existing if already skips xferReplaces when the call is missing, and the note that describes the throw goes away.

ReinitializeAudio searches the devices by name, but in the same loop it also fills capId and playbackId with the first device that has inputs or outputs. Once one of those ids is filled, a later name match probably cannot take its place. So the name match only wins if it appears earlier in the list than every working device. I keep the fallback candidates in separate variables, capFallback and playbackFallback, and apply them only after the loop, and only when no name match set the real id. The summary comment should say that the fallback applies only when no name matches. I need to confirm how the name-match branch assigns the ids, but keeping the two apart works either way.

Tests should pin down several things. A config of "false" must give ecTailLen 0, and "true" must give 20. When a device with inputs comes before a name-matched device, the name-matched one must be chosen. When nothing matches, the first usable device must still be chosen. A transfer whose talking call is missing must not throw before the null check. Concurrent termination and redial of the same number should leave the list consistent. A second hold should start a fresh player after disposing the old one.